The report graphs ask for legend placement and post-processing through a sprawl of inconsistent option names, such as Itemized, LegendOption3, DockedBottomCenter, TopCenter and NoLegend. There is also a grab-bag of final-processing modes like HorizontalFlip. Reports render unpredictably and are hard to maintain. Legend options should be a small, consistent set, and charts should load without special per-report image processing.

The cash-flow graph builds its chart with `Create2DChart` using the `Itemized` legend option. After adding the income and expense series, it hands the chart to `LoadChartToPictureBox` with `GraphFinalProcessing.HorizontalFlip`, so the rendered image is mirrored after drawing. Across the reports, similar legend placements go by different names, and each chart picks its own final-processing step. The `CreateChartLegendOption` and `GraphFinalProcessing` enums are probably being narrowed to a smaller set, so every call site has to be moved onto the surviving names.

For this chart, the nearest equivalent of the itemized legend is `BottomTable`, the same choice one of the capital-available charts elsewhere gets. Final processing becomes `None`. The series data and year loop need no change. The title, shape colors and the empty outline-only series stay as they are. I still need to check that nothing about the chart depended on the flip, such as the X-axis direction or the age ordering of the points, because removing the mirror changes which side the early years appear on. A render test should pin the legend to a bottom table and check that the years read left to right unflipped.